A hole and a thread cut on that hole's wall are reported as unrelated features. The hole's parameters do not name its thread. A client reading the model tree therefore cannot tell that a hole is threaded without matching faces itself. When a thread sits on a hole's cylindrical wall and starts at the hole's rim, the hole's parameters should carry that thread's id as `thread_id`. The feature-writer tests should cover this. They should also keep the later loft and sweep checks meaningful, since those checks must not depend on what was cut into the first box.

The hole test edits the hole to diameter 8 and depth 7 and checks the volume and the `face_id` parameter. It then checks that a stale face token is refused, mirrors the hole and checks the doubled removal. Nothing ever threads the hole, so the link between a hole and its thread has no test. The hole's `parameters` probably do not report a thread at all yet. The writer side that fills `thread_id` still needs a look and will have to change with this test.

To exercise the link, I add a thread through `add_model_thread` the way a client would. I read the body's faces and edges, pick the face that has a `cylinder` object as the wall, and pick the circular edge whose centre z is 10 as the rim. I pass both tokens and ids with pitch 1.25, right-handed, internal and full length. Then I assert that the hole node's `thread_id` equals the `mc_id` of the last node, which is the new thread. Picking the first cylindrical face is fine here because the hole is the only cylinder at that point. Picking by rim z equal to 10 ties the thread to the top face the hole was drilled from. An exact double comparison on 10 should hold for a box this simple, but I need to keep it in mind if the geometry ever changes.

The thread goes in before the stale-topology refusal and the mirror, so the mirror now sources a threaded hole. The mirrored volume assertion assumes a cosmetic thread leaves the volume unchanged. That is probably true, but it still needs checking.

The loft and sweep section used to continue on the same body, and its comment said the loft fills the gap "and the holes". With a thread now on that body, that section would depend on how loft treats threaded holes, which it has no business testing. I start it on a fresh body from the same base extrusion instead, and reword the comment to say a second box sits above a first. The loft's expected volume then comes only from the two boxes, and the hole and thread checks stay separate from the loft and sweep checks.